The outline/keepout panel shows the wrong side for component keep-ins, component keep-outs and component groups. These types keep their side on their first instance, not where the panel reads it. The side combo should show the side actually stored.

When the panel loads an outline, a Select Case picks the cboSide index from the outline's side setting. Any value it does not match falls to Case Else, which sets index 4. Via and test point keepouts get no side choice at all, so their combo stays empty. For cmpCompKeepIn, cmpCompKeepOut and cmpCompGroup, though, VerifyData writes the side into Instances(0).OnTop. The value the Select reads probably is not kept up to date for these types, so the combo shows a stale or default side.

I'll leave the shared Select alone. Right after it, for those three types only, I'll override the index from Instances(0).OnTop: 0 when on top, 1 otherwise. Duplicating the mapping into each case would be messier. This relies on Instances(0) existing, so I need to check that these types always carry at least one instance when loaded. A test should load each kind, with the instance on top and off top, and assert the selected index.